The school user screens still restrict access with the old DistrictUser and SchoolUser roles, while the rest of the application is settling on one role set: SuperUser, SchoolAdministrator and ExamOfficer. Because of this mismatch, school administrators and exam officers may be refused the school user pages, or the old role names may no longer match any real role at all. Every action on the school user screens (listing, adding, editing, deleting, unlocking, activating, deactivating, own profile) should accept the new roles. Who can reach which action should stay the same, so access is correct again without widening or narrowing it.

Every action in this controller carries a Right attribute naming its allowed roles. Most name SuperUser, DistrictUser and SchoolUser. These are Index, GetSchoolUserList, DeleteUsers, UnlockUsers, both Add overloads, both Edit overloads, DeactivateUsers and ActivateUsers. The one exception is UserProfileSchoolUser, which is marked with ScreenLevel School and names only DistrictUser and SchoolUser, with no SuperUser. The Screen attributes pair each action with SchoolUserIndex, SchoolUserAddEdit or EditUser.

The problem is the role vocabulary, not the logic. The other controllers moving in step with this one show the codebase standardising on SuperUser, SchoolAdministrator and ExamOfficer. The audit log, error log, transaction log and home controllers are all dropping names such as Admin/Normal/Viewer, ELRALINAdministrator/Supervisor and AwardingBodyAdministrator/InformationManager/CentreExamsTimetabler. DistrictUser and SchoolUser belong to that old set. If the role enum is being cut down to the new three, this file stops compiling. If the old members survive for now, they probably no longer match the role ids stored for real users, so school administrators and exam officers get turned away. I still need to confirm which of these it is by looking at ELRALINRole and how the Right attribute compares against the session role.

I map DistrictUser to SchoolAdministrator and SchoolUser to ExamOfficer, keeping the order and shape of every attribute. I considered two alternatives. One is adding the new roles next to the old ones. That keeps references to names that are going away and blurs who is meant to have access. The other is a single shared constant or attribute for "all three roles". That would be a wider refactor, and it would hide the per-action choices some actions need. UserProfileSchoolUser is the clear case: it deliberately leaves out SuperUser because it is a school-level screen, and I keep that exclusion, so it becomes SchoolAdministrator and ExamOfficer only. Changing the names in place keeps each action's access decision visible and makes the change easy to check.

One edge case needs care: an ExamOfficer can now reach delete, deactivate, unlock and add/edit of school users, just as the old SchoolUser could. I am not changing who can do what, only what the roles are called. Whether exam officers should manage other users is a separate question. The transaction log controller restricts ResendMessage to SuperUser and SchoolAdministrator, so per-action narrowing is an accepted pattern here if product wants it later. Separately, the Bind exclusions on Add and Edit list Role and RoleList. Those are about model binding, not authorisation, so I leave them as they are.

Beyond this file, anything else still naming the old roles needs the same treatment. That means views or helpers that branch on role ids, menu or screen-permission setup, and any seed data for roles and screens. SchoolUserHelper is worth checking for role comparisons too. The home controller also compares SessionCache.RoleId against an enum value, so similar direct comparisons could exist elsewhere and need a search.

A test should pin down the access matrix rather than the attribute text. Reflecting over the controller's public actions, each one except UserProfileSchoolUser should allow exactly SuperUser, SchoolAdministrator and ExamOfficer, and UserProfileSchoolUser should allow exactly SchoolAdministrator and ExamOfficer. An integration-style check should also show that a SchoolAdministrator session can open Index and the Add screen, and that a SuperUser is refused the school-user profile action.